A status constant (ID, Kennung, Nummer, Bezeichnung, Wert) can only be read into a KonstantenItemView when its columns start at index 0. The new activities item reads a status column block that sits in the middle of a joined row, next to contact columns. That row needs to be readable without a second query or copying values by hand.

Today the KonstantenItemView constructor that takes an IDataRecord reads fixed positions. The Guid is at 0, Kennung at 1, Nummer at 2, Bezeichnung at 3, and Wert at 4, with DBNull turned into "". The new AktivitätenItem selects the activity columns first, then s.ID through s.Wert from a LEFT JOIN on $KONSTANTEN$ at 6 through 10, then the Erfasser and Verantwortlicher contact columns. So it needs the same mapping read from an offset. It already calls KontakteItemView with an offset in the same way.

I'll add an internal constructor that takes the record and a starting column, and chain the existing public constructor to it with 0. Existing callers keep the same behaviour. Copying the field reads into the new item instead would duplicate the mapping. The LEFT JOIN can leave the status columns NULL, so the caller must check IsDBNull at the start column before constructing. Only Wert is null-tolerant here. A test should check that offset 0 matches the old reads and that a nonzero offset picks up the right columns.